When a currency box is filled with a number that SQL returns as text, such as "25000.00" from an RTRIM over a NUMERIC column, it shows the wrong amount. The point gets read as a thousands separator, so the value is inflated. Such amounts must show their true value, while a user's "7.300" must still mean seven thousand three hundred.

TextoSQL now takes any value that IsNumeric accepts and formats it with TxtMonedaDecimales decimals. IsNumeric and the later conversion follow the current culture. Here the point is probably the thousands separator, so "25000.00" is probably read as 2500000. Forms that load RTRIM'd NUMERIC text into these boxes, like the services form, would then show and save inflated amounts. I can't switch the whole box to the invariant culture, because users type "7.300" meaning 7300.

So I only need to tell the two shapes apart. A string counts as SQL's shape when it has an optional minus, digits, one point, and then either one or two digits or four or more. I parse that with InvariantCulture. Exactly three digits after the point stays with the old culture path, as do several points and commas. Nothing, DBNull and "" still leave the box empty. A test should show "25000.00" as 25000, "7.300" as 7300, and a negative like "-12.5" correctly.